Today the server pays a cleared daily mission's reward straight into the account. The gold or gems show up at once in the stage result or the pot-break response. The game expects something else: the reward should be sent to the messages (the item box), next to things like the day's login reward, and the player receives it from there. The notice should still name the reward. Clearing a mission must put exactly one message with that reward into the item box. Nothing should arrive below the clear value, and nothing more after the mission is cleared.

Right now, when a daily mission reaches its clear value, the server adds the Reward master row's gold or gems directly to the account. The tests lock this in. The stage-result test expects `first.gold` to be 100 before the mission clears, and `second.gold` 200 once the later result clears it. The pot test expects `have_gem` to be the starting 10, plus the pot's `get_gem`, plus 5. The map test reads the server user just after the notice and expects the 5 gems to be there already. That is the wrong place for the reward. The game has a message/item box with a receive-all flow, and a mission reward belongs there, like the login reward.

What I want is for clearing a mission to create an item-box entry carrying the reward's gold and gems, and to stop crediting the account directly. The counting stays as it is. `update_daily_mission` still reports `add_value`, `after_value` and `clear_value`. A cleared mission still counts no further, and the mission list still ends at 3, 1, 0. Only the payout moves. I probably should not put the reward into the stage-result or pot response fields either. The account gets it when the player presses receive.

On the server side, the mission-clear path needs to write a message instead of changing the user's gold or gems. `GetUserItemBox` then has to return it with the reward amounts in `gold` and `gem`. On the client, the message list's contents label should read the gem text followed by the amount, so the tests can look for `TX_UI_COMMON_GEM` plus " 5". I still need to check how existing login-reward messages are built and then follow that same form.

There are a few edge cases. If the mission is not cleared yet, no message is sent, so the item box stays empty after the first result at 2 of 3. Only one message is sent per clear, even when a single report jumps past the clear value. That is the second result: 5 defeats, only 1 counted, and the mission clears. After a mission is cleared, later reports add nothing and send nothing. Messages come back in creation order, gold first and gem second, and the assertions will depend on that order, so I should make sure the server's item-box ordering really is by creation. A message carrying gold has gem 0, and the other way round.

In the unit-style test I'll add a `Messages()` helper. It calls `RequestNetworkGetUserItemBox(10, 0)` through the registered callback, the same way `MissionList()` does. Then I'll assert three things. The box is empty after the first result. It holds `[100]` in gold after the clearing result. It holds gold `[100, 0]` and gem `[0, 5]` after the two pots. The tests for the third run and the second pot only check that `update_daily_mission` is empty, and no longer check gold totals.

In the map playthrough, I'll wait for the notice to close and for stage-select mode. Then I'll open the menu, pick the messages entry, and assert that the 5-gem message is listed. After that I'll press receive all, wait for the result close button, and check two things. The server's gems should be the starting gems plus the pot's gain plus 5. `AcMapDataProxy.UserTotalGem` should match. That ties the whole path together: the reward is received from the messages and the status bar updates. The test names and the file comment need rewording to say "sends to the messages" in place of "gives".